When AS_ApplyUpdates times out, the gateway reconnects and sends the same delta to the server again. The server may already have applied it before the timeout, so the changes can be written twice. A timed-out apply should fail back to the caller instead of being resent.

Right now the System.TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and MaxErrors. That retry is fine for reads like AS_GetRecords or EjecutarSQL. An apply is different: it is not idempotent. A timeout only means the reply never came back in time. The server can still have committed the delta, so resending it risks applying it twice. I'll do what the other non-retried call already does and throw a COMException built from the exception type's full name plus Message. The caller then sees the failure and can decide for itself. I also need to fix that other method's comment, which lists AS_ApplyUpdates among the retried calls.

The test should shorten the channel's OperationTimeout to one second and pause the server process for two seconds, so it applies the delta late. It then asserts that AS_ApplyUpdates throws COMException and waits for the server to resume. This pins down that no second send happens after the timeout.